Changing the sending interval between monthly and daily or weekly does not cleanly replace the schedule. Going from daily to monthly should leave three triggers, and going back to daily should leave one, but stale triggers from the earlier schedule survive or the new ones fail to register. The failure is only logged as a bare stack trace without the error message. The wanted outcome is that each Start() leaves exactly the triggers the saved interval calls for, and that errors are logged in full.

In the non-monthly path, Start() walks the existing trigger keys and, for every one named "ScheduledTrigger", calls RescheduleJob with the new trigger's key. A monthly schedule creates one trigger per cron, each in its own group ("group1", "group2", ...) under the same name. So after a monthly schedule, the loop only ever reschedules the key that matches the new trigger, and the other groups keep firing. I will reschedule only when existTrigger.Key equals trigger.Key and unschedule every other "ScheduledTrigger". I keep the name check so unrelated triggers stay untouched. In the monthly path, the old triggers are never removed first, so the new keys probably collide with keys that are already scheduled. I will unschedule every "ScheduledTrigger" key in triggers before adding the monthly ones. Clearing them up front is simpler than matching each monthly group to an old key.

The catch logs ex.StackTrace, which drops the exception type and message. That is why this failure was hard to see, so I will switch to ex.ToString(). A daily-to-daily change must still reschedule in place and set isExistTrigger. The test should save daily, then monthly with DateIndex 30 and assert three trigger keys, then save daily again and assert a single key.